The LiaoNing insurance plug's inpatient cost-detail upload no longer builds against the current cost-detail item types and insurance service call. Until it builds, inpatient fees cannot be sent to insurance from this plug. The upload must build again and behave as it is meant to:
- split the details into the two YXYF batches;
- list every detail with an empty His item code in one error message that shows its cascade number;
- scale quantity and price by the pack size WZSL;
- fail when the service refuses a batch;
- record each uploaded line with its cascade number, cost id and returned fee serial number.

The upload routine reads fields from the detail items as if they were typed members. It uses `dItem.CascadeNo` in the empty-HisItemCode message and `x.YXYF` when splitting into batches. It also builds each `YBUploadedCostDetailItem` with object-initializer assignments to `CascadeNo`, `CostId`, `YBFlowingNo` and the rest. These member accesses, the `checkSuccessCode: false` named argument, and the assignment of `NumberUtil.ToDoubleString(...)` into a `decimal` are where the file stops compiling. The item types probably keep these values behind a string indexer rather than typed properties, since other uses in this file already read `cItem["CascadeNo"]` and `patient["SearchNo"]`. I want to bring every access in line with that.

The cascade number in the error message and the uploaded-item fields switch to indexer access. For the uploaded item, I use indexer initializers such as `["CascadeNo"] = cItem["CascadeNo"]`. This keeps a single `new` expression inside the `ForEach` instead of splitting it into a constructor call and separate assignments. I still need to check that `YBUploadedCostDetailItem` has a settable string indexer, because indexer initializers depend on that. HisItemCode, YBItemCode and TotalAmount still read as members in the message, and HisItemCode as a member elsewhere. I should confirm those members really exist on the item type rather than assume it.

YXYF needs a numeric comparison. An indexer probably returns `object`, so I wrap it in `Convert.ToInt64` and keep the existing `<= 0L` and `== 1` conditions. A null YXYF converts to 0 and therefore lands in the first batch, which is what a missing value most plausibly means. A value stored as a non-integral string such as "1.0" would throw a format exception, so I should check how YXYF is actually stored. Items with any other value still fall into neither batch. This change leaves that as it is, and the existing comment already describes it.

For the pack size, `ToDoubleString` gives a string and cannot go into `decimal d`. The wanted value is a decimal with a fallback of 1, so `NumberUtil.ToDecimal(WZSL, 1)` is the right call. I need to confirm that such an overload exists and that it returns the fallback for null or non-numeric input. The following `d == 0m` guard still resets zero to 1, so quantity and price scaling keep working as the comment's example describes.

`CallService` no longer takes `checkSuccessCode`, so I drop the argument. The routine still checks the returned `YBException` and throws it, so a refusal stops the upload. That only holds if the current `CallService` returns the exception instead of throwing it by default. I need to read its body to make sure the null check does real work, and I reword the comment so it no longer mentions a flag. There are probably other callers in the plug that pass the same named argument, and they need the same fix.

A test should run the routine with details whose YXYF is null, 0, negative, 1 and 2. It should assert which details land in which batch and that the details with YXYF 2 are not sent. It should feed details with empty HisItemCode and check that their cascade numbers appear in the error text. It should use quantity 2, WZSL 10 and total 30.00 and expect cnt 20, pric 1.500000 and medfee_sumamt 30.00, and check that a WZSL of 0 leaves the item unchanged. It should check that a refused call throws. Finally, it should check that each uploaded record carries the detail's CascadeNo and CostId and the returned feedetl_sn.